When a send of the cached statistics is still in flight and the app quits, the quit's save writes the cache to disk without the records being sent. If the process then ends before the server answers, those records are gone: they are neither on disk nor delivered. Records should stay in the saved cache until the server has actually taken them, so an interrupted send loses nothing. The test for restart-and-resend should also cover a save that happens while the server is still holding the request.

Right now SendStatisticTask copies mCache into a sending list under mLock and clears mCache right away. It then posts the records one by one and stops at the first failure. Only afterwards does it put the unsent tail back at the front with InsertRange, and then it calls SaveStatisticTask. Between the clear and the reinsert, the in-memory cache is empty. A SaveStatisticTask run from quit during that window writes an empty file. If the process dies before the send finishes, every record in flight is lost.

I'd rather leave mCache alone when taking the snapshot and remove each record under the lock only after EnsureSuccessStatusCode passes. Then the cache always holds exactly what the server hasn't confirmed, and the reinsert step goes away entirely. The other obvious option is to make the quit's save also write out the sending list, but that needs more shared state and more coordination. Removal by item with mCache.Remove works even if new records are appended meanwhile. I should check that StatisticEntity equality doesn't make Remove hit the wrong duplicate; reference equality is probably fine. On a failure, unsent records simply stay where they were, in their original order. The doc comment on SendStatisticTask needs updating to match.

The test needs the server to stall mid-request. I'll give the StatisticListener a Hold type name: when a request for that type arrives, it sets Held and spins until Hold is cleared. In the restart scenario I set Hold to "err", start the next worker's send, and wait for Held. Then I call SaveStatisticTask and assert the saved file still contains the title. After that I release Hold and check the record still arrives with its fields intact.